When a module's frequency tag offers only one JTAG clock, building the JTAG block fails: picking a default clock, or falling back after an unrecognised clock name, throws an index-out-of-range exception. Users with such modules cannot produce the A2L output at all. When two or more clocks are offered, the default should stay the second entry. When exactly one is offered, that single clock should be used, and its divider should be written as JTAG_CLOCK_DIVIDER.

In three places the code takes the default clock from JTAGClockList.ListofClocks by turning the keys into a list and indexing [1]. These are the initialisation path that sets JTAGClock and JTAGClockDivider, the JTAGClock setter when it is handed an empty name, and the setter's fallback when TryGetValue does not recognise the name. Each of them is guarded only by Any(). A single-entry list passes that guard and then throws on [1]. The existing comments already admit this. The reverse lookup from divider to name hands an empty string to the setter when nothing matches, so a one-clock module can reach the failing index from that route too.

The smallest fix that keeps current behaviour for two or more clocks is to clamp the index to Math.Min(1, Count - 1). With two or more entries it is still 1, and with one entry it is 0. Any() has already ruled out the empty case, so Count - 1 is never negative. I could fall back to the first entry everywhere, but that would quietly change the default for every multi-clock module, and I don't want that. I could also pull the choice into a helper. But three inline edits in the same form are easy to check, and the task only asks for the crash to go. I'll update the comments that say the code throws, and also the one on the reverse lookup, so they describe the new fallback.

The test should set up a module whose tag (torneTec_EIF_Tag related to freq6) offers a single clock. It should request the JTAG_OCDS_BYPASS block and check that exactly one JTAG_CLOCK_DIVIDER line comes out, with that clock's divider, which I expect to be 4. That pins down both that nothing throws and that the single entry is the one chosen.